The field-type classes such as Currency and File now live in their own EvtaTra.FieldTypes namespace. This currency editor still refers to Currency unqualified, so it no longer resolves and the project fails to build. The editor should again list and parse currency types.

This editor fills its combo box with an empty entry followed by each FieldTypeChoicesRow value from Currency.GetCurrencyTypes(). When it parses typed text, it walks the same list and strips each type's words until the remainder parses as an invariant decimal. Both places call Currency unqualified, which resolved while the class sat directly in EvtaTra. Now that the field types have moved to EvtaTra.FieldTypes, that name no longer binds here.

I am qualifying both calls as FieldTypes.Currency, matching the FieldTypes.File casts in Util. I am not adding a using directive for the namespace because File would then probably clash with System.IO.File. Util.GetType and GetOnProjectType now look up "EvtaTra.FieldTypes.{0}", so the names stored in data still map to the same classes. A test should check that the combo box lists the currency types after a leading empty item, and that text such as an amount with a currency word still picks that currency.